The kind of a person, legal entity versus private person or individual entrepreneur, is spelled differently all over the client. This export code says UrLico and FizPred. Other exporters and the НДФЛ mass-import parsers say Organization, IndividualEntrepreneur, Individual, LegalEntity, NaturalPerson, Jur or Phys for the same two kinds. Reading and reviewing the code means translating between these vocabularies, and it is easy to branch on the wrong one. Every place that uses the PersonNature enum should use one consistent pair of names, plus one consistent "not set" value. Nothing about the generated XML or validation may change.

This exporter writes the insurer block of the ЕФС document. It switches on the card's Nature. For UrLico it writes Наименование from ShortOrFullName, then ИНН and КПП from Doc.Stream.Kpp, and later ОГРН as a required node. For FizPred it writes the Fio as the name, then ИНН, then an optional ОГРНИП, and КодКатСтрахФЛ from cell 010002100002. The predecessor block does the same thing from report cells only. There the kind is inferred from the length of the ИНН in cell 010000900002: 10 characters means UrLico and 12 means FizPred. The signatures region warns "В документе отсутствуют подписи." only for UrLico when no signature is found. For FizPred it falls back to the entrepreneur's own name and title.

The problem is naming only. The same two kinds appear under at least five vocabularies across the exporters and the НДФЛ import parsers, and the "not set" value is called Unknown in at least one place. I'm settling on LegalPerson and PrivatePerson for the two kinds and None for the empty value, and renaming every use to those. In this file that means the two UrLico and FizPred case pairs in each of the two blocks, the two FizPred guards around КодКатСтрахФЛ, the ИНН-length assignments, and the two signature checks on Subjects.Tp.Nature.

I could leave the old member names in the enum as aliases with the same values, but I'd rather not. It keeps the confusion the task is about. It also breaks as soon as someone writes two aliases of one value as case labels in the same switch, because that is a duplicate-case compile error. A hard rename makes the compiler find every remaining use. That matters because other files change too and not all of them will be open at once. If PersonNature values are persisted or serialized by name anywhere, for example in settings or XML, a rename would break that. I still need to check that, since the enum is probably stored by its numeric value.

Behavior must stay identical. Each renamed case has to keep exactly its old branch body. That means ОГРН through SimpleNode for the legal person and ОГРНИП through SimpleNodeN for the entrepreneur. КПП stays legal-only, and the two КодКатСтрахФЛ cells stay distinct: 010002100002 for the main insurer and 010002000002 for the predecessor. An ИНН length other than 10 or 12 must still match neither case, so the name, ИНН, КПП and ОГРН nodes are skipped. I need to check how l_Nature is initialised before that switch. If it uses the old "unknown" member, it becomes None along with everything else.

Beyond this file, the parallel exporter moves from Organization, IndividualEntrepreneur and Unknown to the same names. Its comment about the predecessor still says the value is left Unknown, so that wording should be brought in line with None. The НДФЛ mass-import parsers set the nature from СвНА/СвНАЮЛ and СвНА/СвНАФЛ or from СвНП/НПЮЛ and СвНП/НПФЛ, then validate the ИНН per kind. They get the same rename, and their ValidateInn InnType arguments stay as they are. Any other references, such as UI lists, reports and converters, will show up as build errors once the enum itself is renamed.

For tests, I'd pin the XML of this exporter for a legal-person card and an entrepreneur card, and check that the output is byte-identical to what is produced now. I'd also pin the predecessor block with 10-character, 12-character and other-length ИНН values, and the signature warning for a legal person without signatures. For the import parsers, one НПЮЛ and one НПФЛ sample each should still be recognised with the right nature and ИНН validation.